Every map object (cities, removed-city crosses, planes, ships, roads, labels, particles) projects its location by passing the same projection numbers by hand, with comments warning that they must match. If any caller drifts, markers stop lining up with the tiles or with each other. The projection should be defined once and used by every map object.

Right now most draw paths call GetPositionX(400.75, 63.78134344407706) and GetPositionYMercator(400.08, 63.674709632205484). Here the live city and the RemovedCityUser overload each do this, and comments say the constants must match or crosses will drift. Elsewhere the label code spells the scale as 400.75 / (2 * Math.PI), and the particle code passes only the width. These are the same numbers written three ways, because 63.78… is 400.75 over 2π and 63.67… is 400.08 over 2π. That is fragile. A shared constant per caller would still repeat the argument list, so I want the projection itself to own these values, and callers should just call GetPositionX() and GetPositionYMercator() with no arguments.

The parameterless forms must give exactly the old results, including the single-argument particle path. Its current second argument probably comes from a default that I still need to check against 400.75/(2π). Every caller across the project must switch over, and that includes the wrapped ±360 offsets in the road preview and ship connection code. A test should show that the no-argument calls give the same X and Y as the old explicit calls, for sample coordinates near the poles and the date line.